In the loop over an event's drop data, the local `RuntimeDropData` variable is named `dropBase`. That suggests a base or definition object rather than the runtime drop entry it really holds, which makes the pooling loop harder to read. It should be named for what it is. Behaviour must not change.

The loop walks `_event.m_liDropData`. For each entry it binds a `RuntimeDropData` to `dropBase`. If `m_bCanDropFromPool` is set, it iterates `m_liDropObjects` by index and reads `m_liSpawnedDropObjects[j]`, skipping null entries. The name `dropBase` hints at a base class or static definition. The value is actually per-runtime drop data, and that matters here because the loop reads spawned instances from it. I'll rename it to `dropData` so it matches its type and its source list `m_liDropData`.

This is a pure rename of a local within this loop. No public surface changes, and nothing outside the loop should need editing, though I'll check the rest of the loop body for remaining uses of the old name. The existing comment already notes that the two lists must hold the same count. I'm leaving that indexing as it is, since changing it would be a behavioural change and out of scope. No new test is needed beyond confirming the project still compiles and existing pooling behaviour is unchanged.